The scroll bar setup in SoundColScene is confusing to read. The thin "scrollbar" track sprite is held in a variable called scrollBarBase but is wired up as the scroll bar's foreground, the moving thumb. The wider "scrollframe" sprite is held in a misspelled variable named for the foreground but is used as the background. A comment then has to explain that the assignment is deliberately crosswise. I want the local names to match the roles the sprites actually play, so the code explains itself. Runtime behaviour must not change.

Right now the scroll bar builder creates two child sprites under the UIScrollBar. The first uses sprite "scrollbar", is 14 wide by 784 tall at depth 5, and goes into scrollBarBase. The second uses "scrollframe", is 30 by 800 at depth 6, and goes into a variable spelled foregound. Then scrollBarBase becomes foregroundWidget and foregound becomes backgroundWidget. The code works, but each name contradicts its use. That is why there is a comment about the crosswise assignment. The misspelling adds to the noise.

I'll rename the variables by role: barForeground for the thin track sprite and barBackground for the frame. The wiring then reads straight across, and the comment only needs to say which sprite is the thumb and which is the frame. I could instead swap the sprite properties between the two variables so the old names fit. That would risk changing which sprite ends up at which depth and which widget the UIScrollBar drives. The goal here is naming clarity, not a visual change, so I leave every property value exactly as it is.

This matches the renames going on elsewhere, where variable names are being brought in line with what the objects are (menu vs. map, chapter vs. ending labels, current vs. arrival position). Because the variables are locals, nothing outside this method refers to them, so no other code has to follow. There is no logic to test. The check that matters is that the scroll bar looks and behaves as before. The thin sprite should still move as the thumb with TopToBottom fill, the frame should stay drawn in front of it, and tempScrollView.verticalScrollBar should still get the same UIScrollBar.